The attached-image status values (product image, business logo, signature) are hard to follow, and the product-image view model uses different names for the same states than the logo and signature code. "Available in repository" actually means no image is assigned, and "user defined uninitialized" actually means the stored image should be dropped on the next save. Each state should have one name across the code base that says what it means, with no change in behaviour. A save-then-open test of a whole declaration, including an attached image, should also protect the lifecycle.

In this view model, clearing the business logo or the signature depends on the image's status. If the image is USER_DEFINED_IMAGE (a file was just picked and not yet saved), it goes back to AVAILABLE_IN_REPOSITORY and its FileName is cleared. If it is LAST_USER_DEFINED_IMAGE (stored with the project), it becomes USER_DEFINED_UNINITIALIZED. On load, only an image in LAST_USER_DEFINED_IMAGE is decoded. If decoding throws, the preview is cleared and the status drops to USER_DEFINED_UNINITIALIZED. Picking a file sets USER_DEFINED_IMAGE and records the file name.

The product-image view model follows the same state machine under other names. Set matches USER_DEFINED_IMAGE, Unset matches AVAILABLE_IN_REPOSITORY, InFile matches LAST_USER_DEFINED_IMAGE, and Cleared matches USER_DEFINED_UNINITIALIZED. Neither set of names describes the state well. "Available in repository" is the state where nothing is assigned. "Uninitialized" is the state where a stored image is marked for removal when the project is next saved. Anyone reading the repository or these view models has to work out the real meaning from how the values are used. That is the underlying problem: the names say nothing about the lifecycle.

I'll rename the four states to match that lifecycle and use the same names everywhere. NotAssigned means no image. FileNameAssigned means a file was picked but is not yet stored. SavedInProjectFile means the image lives in the project file. SetToBeRemovedFromProjectFileWhenSaving means the stored copy is dropped on save. I could keep the old names and add comments, or add the new names as aliases. Either way the code would still have two vocabularies side by side, which is what causes the confusion now. A straight rename with identical transitions keeps the behaviour unchanged and makes each branch read as what it does. In this file, every comparison and assignment maps one-to-one, and I don't touch the control flow. The load path still decodes only SavedInProjectFile images. The catch blocks now mark an unreadable stored image for removal on save, which is what they did before under the old name. The existing comment there still says "uninitialized", so its wording probably deserves a look.

The rename reaches beyond this file. The enum definition itself changes. The product-image view model needs the same renames. The declaration repository, which probably moves images between these states when it saves and opens, needs checking too. One edge case needs care: if the status is written into the project file by name rather than by number, renaming the members could stop older project files from reading back correctly. I need to check how the repository persists the status before I can call the rename behaviour-neutral.

Selecting a logo or signature still records the file name and FileNameAssigned even when decoding fails and the preview is cleared. That path is outside this rename, and I don't change it here.

To guard the whole lifecycle, I'll add a repository test that builds a full declaration. It will include translations, stakeholders, directives, standards, specifications, a fulfilled essential requirement, languages, and a product image in FileNameAssigned pointing at a temporary file. The test saves it to a fresh project path and opens it again through a new Project. It should assert that no error messages were raised and that the reopened declaration matches what was saved. For the image, it should show that the image survived the round trip, probably now reported as SavedInProjectFile. If the rename broke the save or open path, this test would fail.